Cells formatted as a time, such as h:mm, mm:ss or an elapsed duration like [h]:mm:ss, come through the Excel reader as full date-times, for example "1899-12-30 12:30:00", instead of what the sheet shows. A start time should read "12:30", and a duration of a day and six hours should read "30:00:15", not a 1899 date. The Word output has to match what people see in Excel. Dates and other date formats must keep the text they produce today.

Today, when a cell's raw value parses as a double and its style is a date format, the reader converts the serial with FromExcelSerialDate. On success it always hands the result to FormatDateTime, which prints "yyyy-MM-dd", or "yyyy-MM-dd HH:mm:ss" when there is a time part. IsDateFormat is true for time-only formats too, since they contain date tokens. So an h:mm cell holding 0.520833 becomes a date on 1899-12-30, and an elapsed duration over one day shows a day rollover instead of accumulated hours. The date-versus-time decision looks only at the converted value and never at which tokens the format uses.

I want a time-only check inside the date branch, and a separate time formatter that works from the raw serial rather than the DateTime. Working from the serial lets elapsed formats count whole days into the hours. A time-only format is one that, with quotes and brackets stripped the same way IsDateFormat strips them, has no y or d token and either shows h or s or carries an elapsed bracket like [h], [mm] or [ss]. I test the elapsed bracket on the unstripped format, because stripping removes it. Checking for y and d also keeps yyyy/mm/dd and mmm-yy as dates, because an m alone cannot tell minutes from months. I could try a full tokenizer that tells "mm" as minutes from "mm" as months, but checking for y and d is enough for the common built-ins.

For the text itself I round serial×86400 to whole seconds. Otherwise float noise like 0.999999 of a second shows as :59. I print hours as at least two digits: the total hours for elapsed formats, and the hour of the day otherwise. Then come :mm, plus :ss only when the stripped format contains an s. AM/PM formats will still print 24-hour time. That is a known gap I'm leaving alone. When the serial does not convert, the number still falls through to the number formatter as before.

The test workbook builder needs TimeSpan cells with built-in format 20 (h:mm), or 46 ([h]:mm:ss) when the span is a day or more. A reader test should pin down that 12:30 shows as "12:30" and that one day, six hours and fifteen seconds shows as "30:00:15". That covers the rollover into elapsed hours and the optional seconds. Date cells under format 14 should still read as dates.